Leaving a world and entering it again loses everything in it except the blocks. Creatures and items lying on the ground vanish, chests come back empty, and furnaces forget their queue and fuel. Only the blocks, the decorated flag and the biomes survive in a chunk's file. A world should keep what each chunk holds, so that a chest's contents, a furnace's work and untamed creatures are still there after going to the title and back. Chunk files already saved, which hold blocks only, must still load. A boss stage should not end up in the saved world.

Today ChunkProvider writes each chunk as a deflate stream: a version byte (SAVE_VERSION is 1), the decorated flag, then block ids, metadata and biomes. Loading skips the version byte and reads those arrays back. Light is recalculated. Nothing else that belongs to a chunk is written anywhere: not chest packages, not World.converters, not the creatures in AnimalCreator's usingEntityTable, not the fall objects. So all of it is lost when the chunk is unloaded or the game goes back to the title.

My plan is to keep the existing binary layout and add one NBT compound after the biomes, behind a new version 2. I already use LibNbt for entity data (GetNbtData on entities), so the compound is the natural container. It gets four named lists: creatures, items, chests and converters. The other option is separate side files per chunk, but that would split one chunk across several files and could get out of sync. Bumping the version byte and appending to the stream keeps old files readable. If the version is below 2, the reader stops after the biomes, exactly as now. The writer must Flush the BinaryWriter before writing the NBT straight to BaseStream, so the two do not interleave badly. The reader reads the tag type and then the compound body from the base stream.

Chunks load on other threads, but creating entities, registering chests and touching World.converters should happen on the main thread. So the reader only parses the NBT and queues it under a lock. An Update on ChunkProvider drains the queue and applies each part. By then the chunk may already be gone, so I skip it if Map.IsChunkExist is false. A chunk that left the grid and came back may still have its entities alive in memory. If any EntityLiving or EntityFallObject in Entity.activeEntities was saved with that chunk, I do not recreate creatures or items. For chests, an existing package from ChestPackageController is re-attached rather than overwritten. Converters are only added when their position is not already a key.

The entities a chunk owns are decided by savedChunkX and savedChunkZ, and by hasSavedChunk. Tamed and dead creatures return null from GetNbtData and are skipped. Converters belong to a chunk by their key's x and z shifted right by 4. Chest slots are written only when the id is non-negative and the count is positive, along with durability and maxDurability.

Other files need changes too. Entity has to track its saved chunk every update and mark the old and new chunk dirty when it moves or is reset. Otherwise Map.SaveDirtChunks would never rewrite a chunk whose only change is a creature walking in or out. ItemTimedConverter needs GetNbtData and SetNbtData. Recipes are referenced by their index in CompundTable.compoundList. NbtList and the items' Create from an NBT compound need to exist as well. SaveChunk also returns early while World.isInBossStage, so a boss arena's blocks and contents never overwrite the real world.

A test should enter a world and dig a block. It should place a chest and move a stack into it, then start a furnace with a queue and fuel. After going back to the title and entering again, it should assert the block is still air, the chest slot still has the item, and the furnace still has its queue and fuel. Further tests should cover creatures and dropped items coming back, tamed creatures staying out, and a version-1 file still loading without exceptions.